The standard LifeNet UI services helper still belongs to the old DORMELIA toolbox. Its namespace and imports name `ObroRo.DORMELIA.ToolBox`, it uses a feature-info type and an application-id set that the current LifeNetSettings configuration bag no longer provides, and it builds launch arguments for TetraBrowser. It therefore does not fit the CSS toolbox that the rest of the code now uses.

The helper should sit in `ObroRo.CSS.ToolBox.ServiceLocator.Implementation` and work against the current configuration types. It should launch CodeStat Reviewer with the application context. The app.config switch that suppresses common-controls initialisation should be read under the CSS-based key, `ObroRo.CSS.ToolBox.ServiceLocator.Implementation.SuppressInitCommonControls`.

Today this helper lives in `ObroRo.DORMELIA.ToolBox.ServiceLocator.Implementation` and imports the DORMELIA toolbox namespaces for debug utilities, printing, resources, the service-locator abstractions and temp-file management. Other toolbox code, such as `IConfigurationService`, `IApplicationLauncherService` and `TempFileManager`, now lives under `ObroRo.CSS.ToolBox`. The new tests already register services through `StandardCodeStatServices` with `ApplicationContext.CodeStat`. So this class has to move into the CSS namespace, and its imports have to point at the CSS equivalents. Otherwise it neither sees its own abstractions nor gets registered alongside them.

The same mismatch shows up against LifeNetSettings. The product-name and version getters read `FeatureSpecificSettings.FeatureInfo` into an `IFeatureInfo`. I'll type that local as `IFeature`, which is probably what the configuration bag exposes now. I'm leaving the members read from it, `ProductName` and `Version`, as they are. The launcher switch uses `ApplicationId.TetraBrowser` from `ObroRo.LifeNetSettings.Abstract.ApplicationComponents`. The launcher interface now takes its `ApplicationId` from `ObroRo.LifeNetSettings.ConfigurationBag.Components.Abstract`, so I'll drop the ApplicationComponents import and switch on `ApplicationId.CodeStatReviewer`. The `/AppContext:` argument still carries the enum member name from `ApplicationContext`, which is the existing behaviour for that case.

I could simply rely on the `ConfigurationBag.Components.Abstract` using directive for the id type. Instead, I'll add an explicit alias, `ApplicationId = ...Components.Abstract.ApplicationId`. Several LifeNetSettings namespaces stay imported, and another of them probably also declares a type by that name. An alias settles the lookup in one place instead of leaving it to import order or requiring fully qualified names in the switch. The colour-config tests use an alias for `ApplicationContext` for a similar reason.

The app-settings key deserves care. The key string in `SuppressInitCommonControls` embeds the namespace, so I'll rename it to the CSS form to keep it consistent. That means any deployed config that still sets the DORMELIA key is silently ignored. `bool.TryParse` just sets `value` to false, and common-controls initialisation runs again. I'll accept that, but it needs mentioning for whoever maintains the app.config files. I also still need to look at the remaining switch cases in the launcher, and at `CanRunApplication`, so that no other case names a member missing from the new `ApplicationId`. The version getter's guard also needs checking: the four-argument `Version` constructor throws on negative components, and that has to keep working with whatever `IVersion` the new `IFeature` returns.

A test should register the standard CodeStat services and check that `IProductInfoService.ProductName` matches `Configuration.FeatureSpecificSettings.FeatureInfo.ProductName`, which the new ToolBoxTests already asserts. It's worth adding a case in which the product version comes back as a valid `Version` even when components are negative or missing. Another case should confirm that launching `CodeStatReviewer` produces `/AppContext:` followed by the context's name, for example `CodeStat`. The tests share `ApplicationWideServices`, so they belong in the "ApplicationWideServices" collection and re-register the default services on dispose.